The storey-code property on level data, its validity flag and the notification name are spelled "Etajse" instead of the Norwegian "etasje". The misspelling runs through the view model, the Revit export code and the tests, which makes the code harder to read and search. The property and flag should carry the correct spelling everywhere, with behaviour unchanged.

Right now LevelData keeps the storey code in the field etajseNum, exposed as EtajseNum. Its setter goes through SetNotify and then raises "IsEtajseNumBad" by hand, because IsEtajseNumBad is a derived property with no setter. That flag checks the code against the anchored pattern of H, K, L or U followed by two digits. The word is Norwegian etasje (storey), so the "jse" is a typo, and it is easy to carry into new code by mistake. I want to rename the field, the property, the flag and the comment together.

The raised event name is a plain string literal. A refactor tool won't catch it, so I have to change it by hand. The view model's LvlData_PropertyChanged compares against that same string to raise AreLvlNamesBad. If only one side is renamed, export would no longer re-evaluate when a code changes. The other places to update are AreLvlNamesBad's Any call, the IfcLongName read and write, and the tests. The tests should still show that IsEtasjeNumBad is raised on change, that "h01", "H1" and "X01" fail, and that a bad code blocks ExportCommand. Any XAML bindings to the old names probably need a look as well.